The logging class in namespace 꽀 carries an unreadable name, and every field, parameter, property and alias that refers to it is hard to read, search for and talk about. It should have a meaningful Portuguese name, applied consistently everywhere it is referenced, with no change in behaviour.

In MultiBasesMaintenance, the constructor stores the MultiConexaoSybase connection, creates a new 꽀.꼝 instance, and keeps it in the readonly field CONTROLE_LOG_EVENTOS. It then builds the LimpezaDados and AtendimentoServicoRelatorios helpers. The type name says nothing about its role. Elsewhere it is aliased as EventLogger or LogDB, or used in fields and properties named Processo, logger and MessageLog. Those uses point to a per-process event log, so I am renaming it LogGrupo and keeping it in namespace 꽀.

The rename has to be complete in one pass, because any leftover 꽀.꼝 reference will fail to compile. That covers the global:: qualified field and constructor here, the using aliases, the constructor parameters in the Reinf and DeRE classes, the accessor methods in 꽷꼸, the ad hoc instance in LogError, and the unqualified 꼝 inside namespace 꽋. I am leaving the member names such as 꽀(...) alone, since renaming them too would widen the change. No logic changes here, so a clean build with no remaining references to the old name is the real check. Existing logging tests should pass unchanged.